ResourceHelper casts the result of UnityEngine.Object.Instantiate back to GameObject in several places, even though the argument is already typed as GameObject. These casts are redundant and add noise to the prefab-spawning paths, both synchronous and asynchronous. The spawning helpers should read cleanly, with no change in what they do.

In the synchronous spawn path, the unchecked variant that loads with LoadPrefab and then instantiates, the async completion delegate registered through ResourceManager.Instance.AddAsyncOperation, and the loadHandler callback that creates newGo, each call UnityEngine.Object.Instantiate and follow it with "as GameObject". In every case the argument is already statically a GameObject, either a typed prefab variable or an explicit "prefab as GameObject" or "obj as GameObject" conversion of an object parameter. That resolves to the generic Instantiate<T> overload, which returns GameObject directly, so the trailing cast does nothing and only suggests a conversion might fail. I am removing only that outer cast. The inner "as GameObject" on the object-typed callback parameters has to stay, because without it the call would not compile: no Instantiate overload accepts a plain object.

Behavior stays the same. A null prefab in the unchecked path, or a callback object that is not a GameObject, still reaches Instantiate exactly as before. The outer cast never guarded anything, so the missing null check noted in the comment is unaffected. Reparenting, ResetLocal and naming are untouched. No call sites change, since the signatures stay the same. A compile check is the real test. An existing spawn test should still give a correctly parented instance with a reset local transform.